The report form frmRpt0110 carries a block of private string fields, F225 through F253, that no code appears to use. Their summary comment does not even match what is declared. This unused state clutters the class and misleads readers, so it should go.

The partial class frmRpt0110 declares private String fields F225 to F253 under a summary. That summary says they hold rows 0–4 and totals for F1, F2, F10 and F12, plus totals for F11 and F13–F16. The declarations do not match it. F234 and F243 are missing, even though the comment assigns F243 to F11's total. DisplayData4 and the rest of this file are probably the only places that could read them. Before I delete them, I still need to search the other partial files of frmRpt0110 to confirm nothing references any of these names.

I am dropping the fields and their comment together rather than fixing the comment, because documenting dead state has no value. The same cleanup covers other forms that carry unused private helpers, such as the many SqlText and SqlValue copies and the tmp fields in frmServiceDoctor2. No behaviour should change. The check is that the project still compiles and the report output stays the same.